In the passage-selection code, the two local variables that hold the chosen book and chapter are named one level off. The one called "chapter" actually holds the book index from book_gb2, and the one called "verse" holds the 1-based chapter from book_gb3. A comment has to warn readers about this, and the search prefixes and chapter offsets are easy to misread or break.

I want the names to say what the values are, with the comment updated to match. Every search prefix, stop prefix, chapter offset and current book number must stay exactly as it is for both Testaments.

Right now the method declares `chapter_selected` and `verse_selected`. In both Testament branches it sets `chapter_selected` from `book_gb2.SelectedIndex`, which is a 0-based book index, and `verse_selected` from `book_gb3.SelectedIndex + 1`, which is a 1-based chapter. Everything after that uses these values as a book and a chapter. The loop that sums `Book_Old_MaxNo` or `Book_New_MaxNo` over earlier books, the "book:chapter:" prefixes in `SearchRandom` and `SearchRandom2`, and the last-chapter check against the per-book maximum all treat them that way. The only thing holding the code together is a comment saying "Here chapter_selected holds the book index". That is the problem: the code is correct, but the names are wrong by one level.

The fix is a pure rename. The book index becomes `book_selected` and the 1-based chapter becomes `chapter_selected`. The leading comment then describes the roles directly instead of explaining a mismatch. I could keep the names and expand the comment, but that leaves every expression reading as "chapter + 1 : verse", which is exactly what confuses people. I could also restructure the branch logic, but there is no behavioural fault to fix, so I keep the arithmetic and string building byte-for-byte the same.

The name `chapter_selected` is reused with a new meaning, so the order of the rename matters. If I rename the old `chapter_selected` to `chapter_selected`'s new role before moving the book index out, the two roles collapse into one variable. So every old `chapter_selected` first becomes `book_selected`, and only then does every `verse_selected` become `chapter_selected`. I then go through each expression and check it reads as "book" where a book was meant and "chapter" where a chapter was meant.

Both sides need this:
- **Old Testament** (`book_gb1.SelectedIndex` of 0, 2 or 4): `SearchBook`, the offset sum, `chpater_line_num`, the comparison against `Book_Old_MaxNo`, `cur_book_no` and both prefixes.
- **New Testament**: the same set, plus the +39 book numbering, the `929 +` offset, the `Book_New_MaxNo` comparison, and the special case for book 27, chapter 22. That case hard-codes `"66:22:"` and uses `"EndOfBook"` as the stop prefix, and it must keep comparing the book number to 27 and the chapter to 22.

I still need to check whether anything later in the method reads `chapter_selected` or `verse_selected` expecting the old meaning. A leftover use of `chapter_selected` would compile silently and now mean the chapter instead of the book. A leftover `verse_selected` would at least fail to compile. I leave `chpater_line_tmp`, `chpater_line_num` and the other fields alone; their spelling is outside this cleanup.

Since no behaviour should change, a test should pin the outputs for a few selections:
- Old Testament, book index 1, chapter 3: `chpater_line_num` is 53, the prefix is "2:3:" and the stop prefix is "2:4:".
- Book index 0, chapter 50: the stop prefix rolls over to "2:1:".
- First New Testament book, chapter 1: `chpater_line_num` is 930, the prefix is "40:1:" and `cur_book_no` is 40.
- Last New Testament chapter: `SearchRandom` is "66:22:" and `cur_book_no` is 66.

Each should give the same `SearchBook` values before and after the rename.